The test database helper module carries three overlapping ways to reach the local PostgreSQL instance: a private connection opener, a statement runner that returns a row count, and a query runner that returns the first value. The seeding routines for drugs use the row-count runner, but nothing looks at the count. Having two public entry points that differ only in what they return makes the helpers harder to read and maintain. I want the module reduced to a single documented way of running parameterised SQL, with drug seeding and cleanup behaving exactly as before.

Today the module has a private Open that builds an NpgsqlConnection from a fixed local connection string plus Password and opens it. Exec and Value both call Open, create an NpgsqlCommand, bind each argument as p0, p1 and so on, and then differ only at the end: Exec returns ExecuteNonQuery's affected-row count, while Value returns the first column of the first row as a String. AddDrug and RemoveDrug call Exec for their inserts into tbl_tensu, tbl_yakujyo and tbl_med_image and for the deletes across those three tables, and ignore the count every time.

So Exec earns nothing over Value for these callers, and Open exists only to be shared between the two. I prefer to delete both and keep Value as the only entry point, instead of keeping Exec and routing Value through it or keeping Open as a one-line helper. With a single caller, the connection can be built and opened inside Value's own Using block, beside the command. I'll also give Value a summary comment that states the @p0, @p1 binding convention and what it returns, since it now serves statements as well as queries.

The main edge case is what Value does when the statement produces no rows, which is what an INSERT without RETURNING or a DELETE gives. The scalar is then probably Nothing, and I need to check that the rest of Value, past the parameter loop, turns that into a String without throwing, and handles DBNull the same way. If it throws there, every AddDrug and RemoveDrug call would break, so that conversion has to be confirmed before swapping the calls over. The parameter binding stays the same, so the @p0, @p1, @p2 placeholders in the existing SQL keep working unchanged. RemoveDrug still deletes from tbl_med_image, then tbl_yakujyo, then tbl_tensu in that order, and AddDrug still calls RemoveDrug first, so reseeding stays idempotent.

Other code in the project may still call Exec, or rely on its row count as an assertion, and Open may have other users as well. I need to search for both names and move any caller to Value. If some caller really depends on the affected-row count, it should select that count explicitly instead.

A test should cover the round trip. Call AddDrug with a code, a name, an effect and an image, then use Value to read the name from tbl_tensu, the effect from tbl_yakujyo and the image data from tbl_med_image. Then call RemoveDrug and check that a count over each of the three tables for that code comes back as zero. Calling AddDrug twice with the same code should still leave exactly one row in tbl_tensu.